Callers who only want the default content pipelines still have to pass an explicit null when reading or writing HTTP requests and responses from a stream. Responses also need an explicit HTTP version. The simple calls should work with just a stream, or with just a status code, so the common case stays short.

Right now HttpRequest.ReadFromStream(Stream, ContentReaderPipeline) and HttpRequest.WriteToStream(Stream, ContentWriterPipeline, …) require the pipeline argument. The same holds for HttpResponse.ReadFromStream and HttpResponse.WriteToStream, and the HttpResponse constructor requires an httpVersion. The response docs already say the reader pipeline can be null, in which case the default is used. So null is an accepted value, and making callers type it out is just noise. I plan to give each pipeline parameter a default of null. I also plan to default httpVersion to "1.1", because that is almost always what is wanted.

I prefer optional parameters over extra overloads. All of these methods except the request's ReadFromStream already have trailing optional parameters, such as options and ignoreContent. A parallel overload without the pipeline could also create ambiguity with the existing out-parameter overloads of ReadFromStream. I still need to check that adding the default creates no ambiguous call against those overloads. I should also check that the request's null handling actually falls back to the default pipeline the way the response's does. Tests should cover a round-trip that writes and then reads a request and a response using only the stream argument. Another test should confirm that new HttpResponse(status) yields version "1.1".